The RTF setter on the rich edit control leans on Visual Basic runtime helpers to compare and measure strings, which is odd in C# and keeps that runtime as a dependency. It should use plain .NET string handling and behave exactly as it does now.

Right now `setRTF` uses `Operators.CompareString` with text-compare off, which is an ordinal comparison. That helper treats null and "" as equal, so a null or empty `rtfString` clears the control. The reload test compares `control.getRTF()` with the new string in the same way, so a null from `getRTF()` counts as empty. `Strings.Len` also returns 0 for null. I want to replace these helpers with `string.IsNullOrEmpty`, `string.Equals` and `.Length` without changing any outcome.

The trap is the null handling in the second comparison. A bare `string.Equals(control.getRTF(), rtfString)` would only match the old behaviour because `rtfString` is already known to be non-empty there. Coalescing `getRTF()` to "" makes the intent explicit. `string.Equals` is ordinal by default, which matches `CompareString(..., false)`. `.Length` is safe because `rtfString` is non-null past the first check. That length-zero branch looks unreachable, but I'm leaving it as it is. Tests should cover:
- null and "" both clear the control;
- an identical string does not reload;
- a string differing only in case does reload;
- a null `getRTF()` with a non-empty string reloads.